Callers of the ray symbol wrapper cannot read back an individual ray from the data it points at, so they have no way to inspect or draw the rays it holds. Releasing the wrapper should also drop its matrix and ray-data references without freeing rays it never owned.

Today the wrapper only stores a raw pointer through SetDataPtr. The comment there says the data is not copied, so the rays stay owned by whoever supplied them. There is no way to get one ray out, and the cleanup helpers that the disposal path probably expects, as the filter wrapper has them, are missing here. I add a managed release that nulls mMatrix and an unmanaged release that only resets mTheRays to null and never frees it, since freeing memory we do not own would be wrong. Whether Dispose already calls these two helpers still needs a check.

For reading, ray i is stored as two consecutive CXYZ values: index 2i is the origin and 2i + 1 is the direction. I step through the buffer in units of sizeof(CXYZ) and read three doubles at each position to build an EqRayW. I do not copy the whole buffer into managed memory. If the pointer is null, or i is negative, or i is at or beyond mCntRays, the accessor returns null rather than reading past the data. A test should set a known buffer and check the origin and direction of the first and last rays, null for i = -1 and i = mCntRays, and null after the ray-data reference has been released.